Balances and collected totals lose their cents. A client balance re-read from the server after a cuota payment of 300.50 on a 1000 loan comes out wrong: it should be 899.50. The same happens to the dashboard's per-route collected total and to the statement sent after a fast payment. The figures the server reports are decimal text, and they should be read exactly, whatever the device culture, so that saved balances and what users see match the real amounts down to the cent.

In the client list view model, "Verificar saldo" and the refresh both fetch the balance through ObtenerSaldoDelCliente. They turn MiSaldo into a decimal with Convert.ToDecimal under the current culture, then write the result back through ActualizarSaldoEnCliente. The dashboard does the same for ValorCobradoPorRuta with Convert.ToDouble. The server's numbers probably use a period as the decimal separator. On a device set to a comma-decimal culture, which the "$ 90.000,00" formatting in the app suggests, "899.50" is not read as 899.50. The period is probably taken as a group separator, so the cents are lost or the value comes out inflated. The wrong value then gets saved as the client's balance.

My fix is to pass CultureInfo.InvariantCulture at each of these conversions. That covers the three MiSaldo spots in ListaClientesViewModel and the collected total in DashboardViewModel. I am not changing the device culture, and I am not reformatting the numbers on the server. Display formatting should stay local, since "N2" and the "$ 89.999,50" statement still follow the user's culture. Only parsing of wire values has to be invariant. Other Convert calls on server strings probably have the same problem and still need a look.

The existing route-client test uses whole amounts, so it never catches the bug. I will switch its payments to 300.50 and 100.25. Both the stored balances and the shown "Saldo:" text should then read 899.50 and 499.75, and the untouched 7 should stay until refresh. The fast-pay test will pay 20000.50 and expect 89999.50. The dashboard test will add a 0.50 payment and expect a route total of 30.000,50.